The trash bin's second click behaves badly. After the lid is opened and the bin starts leaving, any further click starts the exit again. The sound replays, the bin is moved again, and it tries to destroy the UI object a second time, after it is already gone. The lid should open on the first click, and the second click should close it and send the bin away exactly once.

Right now OnMouseDown uses the check flag to tell the first click from later ones. The first click opens the lid. Every click after that falls into the else branch, which plays audioClip and starts DelayTime. Nothing ever sets check back, and nothing stops more input, so each extra click starts another DelayTime. That coroutine moves the bin out with iTween, plays audioClip1, waits 0.5 seconds, calls Destroy(ui), then moves ghe. Overlapping runs repeat the movement and the sounds, and they destroy ui again after it is gone.

The fix is to turn off the bin's CircleCollider2D in the else branch, before DelayTime starts. With no collider, OnMouseDown can't fire again, so the exit runs once no matter how fast the player clicks. I could add another bool instead, but turning off the collider also blocks hover and click handling for good, which fits a bin that is leaving the scene. I'm assuming the bin has a CircleCollider2D; that still needs a check. I'll also fix the comments that describe the old repeat behaviour. A test should click three times and confirm that DelayTime runs once and ui is destroyed once.